When more than one line of this text is drawn near the bottom of the gameplay screen, each extra line moves down instead of stacking above the previous one. Its background strip and its text also drift apart. Every line should sit at an even step above the one before, with its background directly behind its text.

In this loop, i picks the line and the inner loop tiles NumberTexture from num up to the width of the text, in steps of 24. The text shadow is drawn at 5 + num. Both y positions start from GameMain.ScreenHeight minus a layout-dependent base and then subtract a per-line term. That term is i * -42 for the tiles and i * -107 for the text. Subtracting a negative number adds, so each later line moves down, toward or past the bottom edge. The two steps also differ, so the gap between a line's background and its text grows with every line.

I will change both terms to i * 15, so each line moves up by one shared step. I am leaving the base offsets and the IsCompactLayout choices as they are. I could pull the step into a shared local, but setting both terms to the same literal is the smallest edit that keeps them matched. Line 0 stays where it is. A test should check that, in both layouts, line 1's tile y and text y are each exactly 15 higher on screen than line 0's, and that line 0 does not move.